Creating a spool from a selection misbehaves when the selection includes an existing assembly instance, because the assembly itself is treated as a member to add. In addition, when adding elements to an existing spool fails, the create-spool warning suppression and the field point updater remain in their temporary state afterwards. Spool creation should ignore selected assemblies. A failed attempt should leave the application as it was before the command ran.

At present `validMembers` keeps every selected element whose `AssemblyInstanceId` is `ElementId.InvalidElementId`. An `AssemblyInstance` probably has no parent assembly, so it passes that check and gets passed along as a member. Nesting one assembly inside another this way is probably not intended and likely causes the failure. I could filter by category instead, but a type check for `AssemblyInstance` is direct and covers exactly this case. Loose elements still go through the filter unchanged.

In the branch where `IsNewSpool` is false and `assy` is null, the method logs and returns null. Earlier in the method it probably subscribes `FabPro1.SuppressCreateSpoolWarning` to `FailuresProcessing` and turns `BIMProUpdater.IsFieldPointUpdaterEnabled` off. That early return skips the cleanup, so I need to unsubscribe the handler and re-enable the updater before returning. A test should check two things: selecting an assembly together with loose elements adds only the loose ones, and a failed add to an existing spool leaves the updater enabled and the handler detached.